The CLC learn-enable setting shows the wrong label. A device configured as "TRUE" displays the text that means disabled, and "FALSE" displays the enabled text. When a user picks an option and saves, the inverted mapping writes the opposite value back to the device. The labels need to match the real state: entry 286 of the language table means enabled and 287 means disabled. Without the fix users cannot tell or set whether CLC learning is on, and the configuration they save can silently turn out wrong.

Three places map the learn-enabled state to text. The translateCLCLearnCfg helper turns "TRUE" into Languagetxt[287] and "FALSE" into Languagetxt[286]. The setup code fills the CLCValueLearnEnabled combo box with 287 and then 286. The save path turns the selected label back into "TRUE" or "FALSE" by comparing it with those same two entries. All three agree with each other, so the round trip reads as consistent. But the language table has 286 as the enabled text and 287 as the disabled text, so every label on screen is inverted, and what the user chooses is saved with the opposite meaning. The comments repeat the wrong pairing.

I could swap the stored "TRUE"/"FALSE" strings instead, but the texts themselves are what is wrong, not the device values. So I swap the indices in all three places together: the translation, the item list and the reverse lookup. The pairing stays symmetric, and the comments are corrected to say 286 is TRUE and 287 is FALSE. I keep the enabled item first in the list, which now means adding 286 before 287. Saving compares text, not position, so the order does not change what gets written. Any other code that reads these two language indices for this setting probably needs a check too.

Edge cases stay as they are. An unknown mode still translates to an empty string. A selected label that matches neither entry still produces an empty value. A test should load "TRUE" and expect the combo text to equal Languagetxt[286], load "FALSE" and expect [287], and check that selecting each label writes the matching value back, so the round trip holds both ways.